When an item is activated in the result list, the code opens it through ImageHandling helpers directly. In album view it reads and scales the thumbnail, and otherwise it opens the document. The open-and-select behaviour should go through the same shared result-view actions the rest of the UI uses, so that all entry points behave the same.

Today the handler checks AppForms.oOptions.oResult.imageListView1.CurrentView. For PhotoOrganizerView.AlbumView it calls ImageHandling.ReadThumbandScaleImage with the item's key and file name. In every other view it calls ImageHandling.Opendocument with the full path. Other code is being moved to shared AppForms.oOptions members, and this handler is the remaining place that calls image helpers directly. I will route both branches through the result-view action class, using SelectAlbumNode for the album case and OpenFile for the rest. Both take the same arguments as before, so callers need no changes. The existing try/catch stays around both calls.

I also add an alias so that SortOrder resolves to System.Windows.Forms.SortOrder. The imported namespaces probably make the name ambiguous. I need to confirm that the action class exposes both methods with matching signatures. A test should check that album view selects the node while other views open the file path.